The purchase screens (respect, money, store and purchase buttons) still call the lowercase purchaseSuccess check, while the game stats class now exposes its purchase-ownership check as PurchaseSuccess. The respect purchase object should compile against it and keep showing price or success state as before.

In RespectObject the review step and the tap handler both call GameStats.purchaseSuccess with purchaseIDForSuccess. The review step uses it to decide whether to show the respect price with the buy button or the success sign. The tap handler uses it to decide whether to attempt a buy at all. The stats class now has PurchaseSuccess(List<string>), which returns true when any listed id has a bought count above zero. With the lowercase name gone, these call sites no longer resolve.

I rename the two calls and leave the surrounding logic alone. Adding a lowercase alias to GameStats would also work, but it keeps two names for the same check. StoreButton, MoneyObject and PurchaseButton need the same rename. A test should check that an object whose purchaseIDForSuccess has any bought id shows the success sign, and that one with none bought shows the respect price and the buy button.